The model view window is fragile in several ways. On a fresh start, a map with no vertices should still open the window, but a redraw can happen before any map data sets the zoom level, and the drawing code divides by it. The zoom level is also worked out from the wrong pair of extents. In line mode, a stray line is drawn from an invalid start to the first point. Each redraw leaks GDI objects and the old picture. A release of a non-left mouse button should not move the view. All of these should behave sensibly.

The static `multiple` starts at 0, and its doc comment already warns that calculate divides by it, so it must be at least 1 before any redraw. Nothing ensures that when the window opens before map data has run the zoom setup, for example for a map with no vertices. The fix is to start it at 1. That matches the lower clamp the zoom buttons and the setup code already use, so I don't need a separate guard in calculate. The setup computes `(EndX - BeginY) / pictureBox1.Height`, which mixes the X end with the Y begin. The top view draws the X extent vertically against the 888-pixel height, so it should be `EndX - BeginX`. The integer division and the raise to 1 stay as they are.

In the redraw, case 4 joins `hold_poltx, hold_polty` to the current point. For the first point, `hold_poltx` probably still holds its sentinel 0.0001f, so a line runs from near the origin. I'll skip the line while that sentinel is present. It is an exact float comparison, but it is against the same literal the sentinel is set from, so it holds. The method also leaks resources. It creates a window Graphics and immediately overwrites `img1` without releasing it. It never frees the pens `p`, `p2`, `p3`, the brush, or the three bitmap graphics. It drops the previous `pictureBox1.Image` on each redraw. I'll release the window graphics before reassigning it, and release the rest after handing over the new bitmap. I'll capture the old image before assigning the new one, so the control never holds a disposed image.

In `pictureBox1_MouseUp`, only the left button records a drag start. Anything after the existing left-button block probably runs for any button, so a right or middle release could act on stale coordinates. An early return for non-left buttons keeps the rest of the handler unchanged. The inner left-button check becomes redundant but stays harmless.

A test should reset the window's statics through its type initializer, load a map with one object and no vertices, open the view, and check that it opens and draws without throwing. The existing black-pixel count for the point view should still hold. A line-mode check could confirm that no pixel is drawn toward the origin.